Several validation helpers in the utils class give wrong answers. IsMobile rejects valid numbers in the 17x and 18x ranges and 151/152, yet accepts a literal "|" after "15". IsPostNum accepts any text that merely contains six digits. A numeric check crashes on very long digit strings. ID card validation rejects a valid 18-digit ID whose check character is a lowercase "x". Each should simply return true or false correctly.

IsMobile uses a pattern whose second branch is written as a character class, 15[0|3|6|8|9]. Inside brackets the pipes are literal, so "15|" plus eight digits passes, while 151 and 152 and the whole 17x and 18x ranges fail. I will rewrite it as 1[378][0-9] or 15[0-3689], keeping the anchors. IsPostNum's pattern \d{6} has no anchors, so "abc1234567" matches. Anchoring it to ^\d{6}$ makes it mean exactly six digits. The numeric helper that wraps a conversion catches only FormatException. A digit string too large for the target type throws OverflowException instead, which escapes to the caller. Catching that too and returning false fits the helper's contract.

In the ID card check, the 17-character body (from a 15-digit ID padded with "19", or probably the first 17 of an 18-character one) is tested with IsNumeric before Substring and Convert.ToInt32 use it. I am not sure what IsNumeric accepts, so I will require exactly seventeen ASCII digits, which is what the later slicing assumes. The computed check character comes from the Wi table. It is probably an uppercase "X" for one remainder, so a user typing "x" fails the strict equality. I will compare ordinal and ignore case. Tests should cover 17x/18x/151 numbers passing and "15|…" failing, embedded six-digit strings failing IsPostNum, an overlong digit string returning false, and a valid ID ending in lowercase "x" passing.